If quantizing or importing a cue fails partway, the output data writer never gets disposed. Its file stays open and half-written, which can block later cleanup or retries. The writer should always be released, whether the import succeeds or throws.

Right now the import rewinds `inputReader`, awaits `iprocessCommandInputOutput.Execute`, then `outputWriter.WriteOutput()`, and only after both does it call `(dataWriter as IDisposable)?.Dispose()`. If either await throws, the dispose is skipped and the handle on `outFilename` probably stays open. That can stop the caller from deleting or overwriting the temp file. I'm wrapping `Execute` and `WriteOutput` in a try and moving the dispose into a finally. I'm not catching and swallowing the exception, because callers such as the `StorageManager` paths (which now delete temp files in their own catch/finally) need the failure to propagate. On success, the dispose still runs before the `FileInfo(outFilename).Length` and hash checks, so the ordering comment stays true.

Edge case: `dataWriter` may not be `IDisposable`, and the null-conditional cast already handles that. A test should make `Execute` or `WriteOutput` throw and then assert that the writer was disposed and that the exception reached the caller.